The LanguageCode enum exposes several spellings for the same language, such as english, English, EN and en_US, and each file picks whichever one it likes. We want a single canonical name per language used everywhere, so that translation lookups are consistent and easy to search for and review.

In IssueRelationService the change records for product links read the product's English name through GetText(LanguageCode.english). This happens in two places: once when a product is newly linked and once when an existing link is removed. Other callers reach the same language through LanguageCode.EN or en_US, and likewise use several spellings for Polish and German. I'm standardising on the upper-case region form, so here both calls become LanguageCode.EN_US. The comment that change records use the English product name stays accurate. The ordering of the result is unchanged: additions come first and removals after.

Whether the old aliases can be deleted from the enum still needs checking across the project. I also need to confirm that they all map to the same underlying value, because otherwise GetText could return different text. A test should pin down that the added and removed attribute entries carry the product's en-US name.